Several parts of the app need a few small file helpers that the shared Android helper class does not offer today: the root path of external storage, with or without a trailing slash; a readable size text for a byte count, such as "1.5 KB" or "3 GB"; and a check on whether a user-typed name can serve as a file name. Without them, callers have nothing common to rely on and each would have to hand-roll its own version.

The helper class in MIRITIA.CoreAndroid already handles file URIs, building a FileProvider URI or falling back to a plain "file:///" one. I want the new helpers next to that code as public statics. GetExternalPath takes a bool so callers can choose whether to get the trailing "/". It uses Environment.ExternalStorageDirectory. A context-based directory lookup would return an app-specific folder, but callers probably expect the storage root. The using of Android.Mtp looks unused here, so I drop it, though the project should still build without it and that is worth a check.

For FileLengthToString I divide by 1024 while the absolute value is at least 1024 and a larger unit exists, stopping at TB. Negative sizes therefore scale too, and very large ones stay in TB. I format with "0.##" under InvariantCulture, so trailing zeros vanish and the decimal point stays a dot whatever the device locale is. ValidFileName rejects null, blank, "." and "..", any control character below a space, and each of \ / : * ? " < > |. It does not reject trailing spaces or dots. Tests should pin 1536 to "1.5 KB", 3221225472 to "3 GB", 1023 to "1023 B" and 0 to "0 B", and check that output stays the same under a comma-decimal culture. For file names they should cover each rejected character, a tab, whitespace-only text, "." and "..", and an ordinary name that passes.